The visibility/graphics overrides code in the RVT2LMV extractor has picked up clutter that makes it harder to read and maintain. There is a redundant self-namespace using directive, and a method name is misspelled ("Cateory"). Local variables named sha256 hold plain color-setting keys, not hashes, which misleads readers. Some assignments are dead because they are overwritten immediately. I want this file and its siblings cleaned up so the names say what the values are and the noise is gone. Behaviour must stay exactly the same: the same colors, transparency and x-ray styles get exported for each element.

Today InternalSetup fetches the REUtils singleton into a throwaway local before calling GetLinkedDocuments. It then calls InternalSetupForCateoryOverride, a misspelled method defined in another partial of VisibilityGraphicsOverridesManager. The file also has `using RVT2LMV;` while already sitting in namespace RVT2LMV, so the directive does nothing. Throughout the color-tracking code, the key that links an element's UniqueId in m_element2ColorSettings to an entry in m_colorSettingsMap is called sha256. The value is just ColorSettings.ToString(), and I can't tell whether that produces any kind of hash. The name suggests something it doesn't clearly do.

The plan is purely cosmetic. I will rename the method to InternalSetupForCategoryOverride in both partials together, since the call and the definition must match or the build breaks. I will rename every sha256 local to colorKey and inline the singleton call. I will also drop the self-namespace using here and in the sibling file that has the same line.

I will also remove two dead stores. Setting bestColorSettings to null before ReadFromOverrideGraphicSettings does nothing, because an out parameter is always assigned by the callee. Setting ret to null before TryGetValue does nothing for the same reason. In GetColorForElement, ret starts out null and TryGetValue resets it on a miss, so the fall-through result is unchanged.

I'm bundling a few neighbouring tidy-ups in the same spirit:
- a redundant `as InstanceGeometry` cast and null check where the static type already matches;
- the `? true : false` and `true &&` noise in the IsValid methods;
- the materailIndx parameter typo in AppendMesh;
- explicit boxing casts to System.ValueType, which are implicit anyway;
- a throwaway matId local that only held InvalidElementId for a comparison.

I considered a wider refactor, such as a typed key for the color map. I rejected it because the goal is readability without changing behaviour.

One edge case needs care: the `as` removal. Behaviour only stays the same if m_currentInstanceGeometry really is declared as InstanceGeometry. Otherwise the old code skipped non-instances, and the new call might not compile or might act differently. The build will confirm this.

There is no new behaviour to test. A regression check should export a view with category, filter and element overrides, including transparent elements that get the x-ray style. It should confirm the per-element color keys and settings match what was exported before. It should also confirm that invalid geometry is still skipped.